The collection-report email builder keeps its total collected amount in a local that is typed as a double but named with the `int` prefix of our Hungarian-style convention. The name suggests an integer where the value is a currency total, which misleads anyone who reads or edits the report code. Rename it so the prefix matches its real type. This lines it up with the same naming cleanup across the project's classes. The generated email must stay exactly the same.

The method builds an HTML table of payments from `dtsPagos.Tables[0]`. It computes `SUM(VALOR)` with `Compute`, converts the result with `Convert.ToDouble`, and stores it in `intTotal`. That total is written twice, formatted with `ToString("C")`, once in a "TOTAL RECAUDO" row before the per-row loop and once after it. The type was always double, so only the name is wrong. Someone reading `intTotal` might think it truncates cents, or might later "fix" it with an integer cast. Renaming it to `dblTotal` follows the convention that other classes are getting in the same pass: `strCodigo`, `strRetorno`, `decIdBolsa`, `intCodCli`.

I am not changing the type to decimal, even though decimal would suit currency better. That would change how the value is converted and rounded, and it goes beyond a naming fix. The variable is local, so the only places to update are its declaration and its two uses in the total rows. Nothing outside the method refers to it. The rendered HTML, including the currency formatting and both total rows, should come out byte-for-byte identical. A test could build a small DataSet with fractional VALOR amounts and check that both TOTAL RECAUDO cells show the same currency string as before. The build will also catch any use I miss.